Two things go wrong today. First, the HUD XP label shows one more than the real XP range of the current level: a fresh level-1 player sees "0 of 11", where the level actually ends at 10 XP. That happens because the level's upper bound is the next level's starting XP. Second, leaving the world and then entering it again from landing is fragile. Doing it more than once can throw, and it can stop the ad manager from initializing again. The XP label should show each level's last XP, or the cap at max level. Repeated exit and re-entry should run without exceptions, and the ads should start every time.

GetLevelEntry currently returns MaxXp as minXps[level], which is the first XP of the next level. The HUD prints progress against that value, so level 1 reads "of 11" and level 2 reads "of 21". The numbers should be 10 and 20. The fix is for MaxXp to mean the level's last XP. For normal levels that is minXps[level] - 1. At MaxLevel it is the curve's MaxXp, the cap. I will update the doc comment to say so. Other code that compares against entry.MaxXp, such as progress fill or level-up checks, still needs a look for off-by-one assumptions. The HUD tests should expect "0 of 10" on entry and "2 of 20" after the collect scenario.

The exit path has two problems. The ad manager's teardown uses GameObject.Destroy on its events adapter, and that destroy is deferred to the end of the frame. When landing rebuilds the world and a new ad manager starts in the same frame, the old adapter probably still exists, so the new manager's setup collides with it and initialization fails. Using DestroyImmediate clears it at once. I prefer that to delaying the new manager's startup, because startup timing is not under the ad code's control.

Buildings have a similar lifetime gap. They are destroyed with a deferred destroy, so they keep updating for a frame after the world is left. By then WorldTimerManager.Provider is already null, and GetTimer throws. Returning null when the provider is gone matches what a building already does when it has no timer, so callers need no new branches. I could force buildings to be destroyed immediately instead, but that would spread into the world teardown for little gain.

The exit test should capture output over the whole round trip. That means the first OnExitClicked, running until idle in the world again, then a second exit and re-entry. The test should assert that no "Exception" appears in that output. It should also assert that "DefaultAdManager: Successfully initialized." appears exactly twice, once for each re-entry. That pins down both the timer crash and the duplicate-adapter failure. The existing checks that the coin widget is replaced and the balance carries over stay in place.